The slot, rack, module and article helpers that operate on an ISolutionGraph can only be called as static functions, with the graph passed as the first argument, for example RackHelper-style calls like AddSlot(graph, rack, slot). Call sites that chain several of these operations are long and hard to read, and they do not match the rest of the graph API, which is used as graph.GetIncomingEdges(...) and similar. The helpers should be callable directly on the graph (graph.AddSlot(rack, slot), graph.GetSlots(rack)). Existing static-style calls must keep compiling and behave exactly as they do now.

Right now the rack helpers (AddSlot, GetPluggedModules, GetSlots, InsertSlot, RemoveSlot, RemoveSlots) are plain public static methods whose first parameter is ISolutionGraph graph. The module, slot and article helper classes in the same namespace have the same shape. Most begin with a null check on the graph, throw ArgumentNullException, and then call graph members such as GetIncomingEdges, Edges or GetIdentifiableAssociations. The bodies are fine. What gets in the way is the calling convention: every caller has to name the helper class and pass the graph in explicitly.

My approach is to put the `this` modifier on the ISolutionGraph parameter of these public entry points, so they become extension methods. The signatures, parameter order, defaults and bodies stay as they are. Adding `this` has no effect on existing static invocations such as GetParentArticle(graph, slot), so current callers keep working, and new code can write graph.GetSlots(rack). I rule out moving these methods onto ISolutionGraph or onto a wrapper type. That would change the interface every implementation has to satisfy, and it would spread graph-topology logic into the graph type. The code already treats these operations as helpers layered on top of the graph.

Extension methods only compile inside a non-generic, top-level static class. The containing classes need a look to confirm they are declared static. Because every member I can see is static, they probably are, but if one isn't the compiler will reject the change. I'll do the rack, module, slot and article helper files together, and the other helper classes that take a graph first as well, so the call style is consistent across the namespace. A half-converted API would be more confusing than what we have now.

There are some edge cases with overload resolution. GetSlots now exists as an extension for both (graph, Rack) and (graph, Article), and the two live in different static classes in the same namespace. If Rack derives from Article, which the "as Rack" cast on GetParentArticle's result suggests, then graph.GetSlots(rack) should bind to the more specific Rack overload. I want to confirm that and make sure it isn't reported as ambiguous. The same applies to GetArticles(graph, Slot, ...) versus GetArticles<T>(graph, Article, ...). A second issue is that an instance member on ISolutionGraph with a matching name and signature would quietly take precedence over an extension. I need to check that ISolutionGraph has no members named AddSlot, GetSlots, RemoveSlot and so on.

The null checks on graph are still needed. A call like graph.AddSlot(rack, slot) where graph is null still enters the method instead of failing at the call site, so the existing ArgumentNullException("graph") behaviour remains what callers see. Binary compatibility is not a concern, because the modifier only adds an attribute and leaves the method signature unchanged.

For tests, I'd call a few converted helpers with extension syntax and check that the results match the static form. Good candidates are AddSlot with params slots, GetSlots with and without a predicate, InsertSlot with allowDuplicate, and RemoveSlot by position. One test should call an extension on a null graph and assert ArgumentNullException. Another should call graph.GetSlots(rack) with a Rack argument and confirm it uses the rack-specific behaviour rather than the article one.